Scrolling lists in the host build come up with nothing but the placeholder's blank cell as their row prefab. Screens that hand a list its data then cast each row to its own row type, or look it up as that type, and get nothing: archive, mail, friends, chat, shop packages, help, rankings and the rest. The game-mode boards are worse off. Their buttons carry no mode and do nothing when clicked. Each list should get row prefabs that carry the right row script, and each mode button should hold its mode and enter it on click. Lobby tests need the same behaviour.

Today, when a prefab is loaded, the host has nowhere to add what only the real asset would hold. An InfinityScrollViewController's InfinityScrollView therefore keeps a placeholder for m_Prefab and m_Prefabs, and that placeholder has no row script. Code that builds rows and casts them to ArchiveCell, MailListCellview, PackageShopCell and so on fails or finds nothing. A list whose rows really have no script of their own is fine with the blank cell. The others are not.

I want a hook the loop calls on each script of a loaded prefab, in the same shape as the existing SceneBuilder hook. PlayerLoop.PrefabScript needs adding on the PlayerLoop side, and I'll check where it fires. The host sets it next to SceneBuilder, before Init. The lobby test fixture sets it the same way and clears it in teardown so later tests don't inherit it. I could instead put a per-type switch inside the loop. A table here keeps the knowledge of each list's rows beside the scene knowledge the program already supplies, and the tests can reuse it.

The table maps each list controller type to its row script types in order, because several screens pick a row by its index in m_Prefabs. PackageShopLimitPopupScrollView has a plain InfinityCell as its second row. UI_CustomConpetitionScrollView has two rows of the same cell type. Each row gets a name built from the controller type and its position, so those two end up as separate placeholder assets rather than one shared object. I match with IsInstanceOfType, so a subclass of a listed controller also picks up that controller's rows. If a type matched two entries, the rows would pile up in table order, which is worth keeping in mind when adding entries. When nothing matches, I return early and leave the placeholder as it is. m_Prefab is set to the first row.

The mode boards are UI_GameModeTopScroll and UI_GameModeBottomScroll. Each of their rows after the first is a UI_GameModeButtonCellBase subclass set to a fixed mode, the same mode its own SetData would set. The plain base button comes first with career, because a mode without a class of its own gets the first prefab. Each button's m_eGameMode is set, and its Button's onClick is cleared before OnModeEnter is added. Rows are placeholders made once and shared, so without the clear a second pass over the same prefab would stack listeners and enter the mode twice.

A row is loaded as Resources.Load<GameObject>(name), then fetched with GetComponent for its script and cast to InfinityCell. This only works if the host's loader makes one placeholder per name and that placeholder answers GetComponent with the asked script attached. I still need to check that, along with whether the Button component exists on the mode rows. If either is missing, I'd get a null dereference rather than a quiet blank row, which at least shows up at once.

Tests should check three things. A few listed controllers should get m_Prefabs of the expected types, in the expected order and count, with m_Prefab being the first. A mode board should get the career base button first and then each mode class with its mode. Clicking a mode button should fire OnModeEnter exactly once, including after the same prefab is processed again. A controller with no table entry should keep its placeholder. The lobby fixture should also run clean with the hook set and then cleared.